Enemy armies on the final stage only ever set out towards one quarter of the field (positive X and positive Y), so they never spread out every way. Also, when an aggressive army looks for the nearest army to fight, it can delete the live army it faces and leave an emptied one in play. Armies should set out in every direction, live armies must never vanish this way, and empty ones should be cleared away.

When an army spawns, its velocity comes from two random components, each drawn with random.Next(0, 628) and divided by 100, then normalised. Both parts are never negative, so every army drifts down and to the right. Widening both draws to -628..628 lets headings fall in all four quadrants. The result is still not a uniform random angle, and I'll keep the comment honest about that. In the aggressive army's search for the nearest other cluster, the branch for a candidate that is not taken as nearer calls Others.Remove(secondCluster). That deletes the cluster currently chosen, which can be a live army, even though the thing that ought to go is the candidate.

I'll instead remove the candidate Others[o], and only when it is truly empty: its Colony is null or has no Circs. That matches what probably happens to empty clusters at the end of the pass, and a standing colony wall stays. Removing from the list while looping over it means both indices must step back: o always, and l when o was before it. The test checks that over 12 spawns some heading has negative X and some negative Y. It also puts an empty army nearer than a live one to an aggressive army, runs one frame, and checks that the live army stays and the empty one is gone.